In the controller code that generates a report's XSD, the local holding the query executor is named `qdrRelatorio`. That name is unclear and reads as if it were a report object. It should say that it is a query executor, so the XSD-generation block is easier to read and maintain. Behaviour must not change.

Inside the loop over the report's SQL commands, the code builds a `ProcessadorRelatorioSql` with `ApenasXsd = true` and calls `Analisar()` to get the command. It then creates an `ExecutorConsultaSimples` from the current connection string and calls `ExecutarDataSet` with the command, the command's `Id`, null and `lista`. The variable holding that executor is called `qdrRelatorio`. The name is unclear, and it suggests the object is the report itself rather than something that runs a query. Renaming it to `executorConsulta` matches the type and the neighbouring `processador`.

This is purely a local rename. The variable's scope is this block, so the only other use is the following `ExecutarDataSet` call, and no arguments or constructor parameters change. I won't rename the type or touch the later `ListaLigacoesRelatorio` loop. There's nothing new for a test to check. The existing XSD generation should give identical output, and building the project is the real check.